Skill handling throws a null reference when there is no target monster. When a skill with critical enabled is checked with a null target, the critical chance lookup crashes. Building the skill info also crashes on a null target. Both paths should tolerate a missing target instead of failing.

In criticalPer, the check `_bCritical == false || targetMons.checkKaishinGuard()` only stays clear of the null dereference while `_bCritical` is false. As soon as critical is set, a null `targetMons` blows up. A null target has no guard to check, so I will guard the call with a null test. That way a null target with critical set returns `m_skillParam.m_critical` rather than the base value. Later, where the info object is filled in, `info.targetId = targetMons.m_uniqId` runs unconditionally. The comment there says a null target gets past the earlier position fallback but fails at this line. I will wrap only that assignment, so `targetId` keeps its default, and `calcRatio`, `totalHp` and the rest still run.

I will not make callers supply a target, because the default parameter `targetMons = null` signals that null is intended. Anything that reads `targetId` afterward probably needs a look for how it treats the default. Tests should cover three cases: criticalPer with a null target and `_bCritical` true returning `m_critical`, a non-null guarded target still falling back to base, and info building with a null target succeeding and leaving `targetId` at its default.